The helper that starts and stops the theme song is named DisableTheme, but passing true plays the theme and false stops it. A doc comment has to warn readers about this, and the call sites read as the opposite of what they do. Rename it so the name says what it does, and tidy the comments that work around the old name. Behaviour must stay exactly the same.

Today the private helper DisableTheme(bool enable) calls Play on the ThemeSongSource AudioSource when given true and Stop when given false. A summary comment says "Despite the name, true plays the theme and false stops it." Three call sites use it. The menu-return check calls DisableTheme(true) when sound is on and the theme is not playing. The pause path calls DisableTheme(true) with a comment pointing to DisableTheme's explanation. The level-start path calls DisableTheme(false) under a comment saying the theme stops there. Every caller has to translate the name in their head. The fix is a pure rename to PlayTheme(bool play), so true means play and false means stop. That lets me delete the warning comment and the "see DisableTheme" aside. I could instead flip the meaning of the argument and keep the name, but that would invert every call site without making the name any clearer.

The method is private, so any callers are probably all in this class. I should still search the project for string-based references such as SendMessage or Invoke with "DisableTheme" before I rename it. Behaviour does not change. The sound checks, the Play-restarts-from-the-beginning note, the volume and pivot setup all stay as they are. A test should confirm that the theme still starts on menu return and on pause when sound is on, and stops when a level starts.